Passing an exam level grants the in-game licence, which raises the player's skill points to that licence's threshold. The result screen's skill-point reward figure leaves that gain out, so players see less than they received. The shown reward should include it.

In the exam branch of NewResultView, the code calls ObtainByExam on the matching ArchiveInfoData entry (indexed by info.Id - LevelInfoData.FIRST_EXAM_ID + 1). That call raises ArchiveInfoManager.SkillPoint, but the local skillPoint, which probably feeds labelRewardSkillPoint, never hears about it. I could compute the gain from the archive entry's threshold, but that assumes I know how ObtainByExam sets the value. Instead I take SkillPoint before the call and add the difference after it. If the player already has more points than the threshold, or the licence is already held, the difference is zero and nothing is counted twice.

The if body becomes three statements, so it needs braces, and the else-if that unlocks the next level stays as it is. I still need to check that skillPoint is written to the label after this block rather than before it. A race test should pass the first exam and assert that the label reads "Skill points +1000" and that the licence is obtained.